The device model class no longer builds against the current Model and BusinessCore types. Several short names, among them `AxisType`, `DeviceSetup`, `DataSourceType`, `IDevice` and `InspectionTechnique`, now resolve to more than one type. Some enum members it uses, such as `AxisType.A`/`B` and `SizingType.Dgs`, do not match the current definitions. The non-generic `IReadOnlyValueProperty` cannot be named the way the class names it.

Each reference should point at the intended type and member so the class compiles. The playback data cursors and the DGS calibration readings update must keep working as before.

The device class opens many namespaces at once: Model.Data, Model.Setup, Model.Reading, Model.DigitalInput, UltrasoundTechnology and BusinessCore. Several of these now appear to expose types with the same short name. With all of them imported, the compiler cannot tell which `AxisType`, `DeviceSetup`, `IContextCollection`, `GroupInformation` or `IDevice` is meant, and the file stops compiling. The same thing seems to be happening elsewhere in the model. The group class and the A-scan and B-scan layouts are running into the same clashes.

Removing imports is not an option, because the class really does use types from all of these namespaces. The narrowest fix is a file-level alias for each clashing name, bound to the namespace the code already means. Examples are `AxisType` to Model.Data, `CursorMovingMode` to Setup.Enums and `GroupInformation` to BusinessCore. `IDevice` is different. A Model-side `IDevice` probably matters in this file as well, so I will write `BusinessCore.IDevice` in full on the `_businessDevice` field, on the `BusinessDevice` property and on the constructor parameter. The business device stays visibly separate from the model's own interface that way.

Once `AxisType` resolves to Model.Data, its members have to exist on that enum. The cursor setup in the pipeline configuration asks `_cursorPositions.GetAccessorPairForCurrentGroup` for `AxisType.A` and `AxisType.B`. Those letters probably came from a different `AxisType` that happened to be in scope. What matters is the meaning. The first pair feeds `InitializeScanIndexPositionAccessor` as the raster accessor and should track the scan axis. The second pair is the A-scan accessor and should track the index axis. So the calls become `AxisType.Scan` and `AxisType.Index`. The single data accessor taken just above them already uses `AxisType.Index`, and it stays as it is.

The calibration readings update compares each group's backed-up sizing type with the current one. It acts only when the type has changed to DGS. The member is now called `SizingType.DistanceGainSizing`, so I am renaming the member and keeping the condition as it is. Groups that were already on DGS keep their readings. A group added after the backup still throws on the dictionary lookup, just as the existing comment says, and I am not changing that here.

In `OnGainPropertyChanged` and `OnGroupPropertiesChanged`, `nameof(IReadOnlyValueProperty.Value)` no longer compiles, probably because only the generic interface is left. I will write `nameof(IReadOnlyValueProperty<object>.Value)`. The type argument makes no difference to the result, because `nameof` still gives the string "Value". Both handlers therefore keep ignoring every notification except value changes.

Beyond this file, the other classes that open the same namespaces need the same aliasing. Any of their enum members that were renamed need updating too, and each of those calls for the same check on what the original member meant. Tests should confirm three things. The playback command manager receives the scan-axis accessor pair as the raster accessor and the index-axis pair as the A-scan accessor. Only groups whose sizing changed to DistanceGainSizing during calibration get their readings reset, while groups that were already on it keep theirs. The gain and group property handlers still react to "Value" changes and ignore other property names.